The auto-calibration flow in this calibrator is missing several pieces. It cannot convert the power wanted at a port back to the source power that produces it. It cannot pick the step sequence that fits the connected box type; TopShelf and Autobot families each need their own. It also has no clean way to abort a running calibration, release the box, and unblock anyone waiting on it. Without these, auto-cal cannot be driven or stopped reliably.

The class already exposes the TR calibrator, with its AutoCalConfigColl, and a PercentComplete property that reports progress to the GUI. The state an auto-cal run needs is also in place: m_eActiveCalConfig, abortCal, accalbusy, accalstatus, acCalCompleteAutoEvent and ACSendEvent. What is missing is small glue over that state. Call sites in the sequence probably expect these helpers, and I still need to check how each one is used. I am keeping all of them private, because they only serve the sequencing inside this class.

For power, I take the port's attenuation as its SourcePower minus its EffectivePower from LinearFrequencySweep.PortPowerCollection, and add it back to the wanted effective power. This keeps the sweep settings as the single source of truth instead of storing a separate offset. I still need to check what the collection indexer does for a port it does not hold. Active parameters come from a cast of AutoCalConfigColl[m_eActiveCalConfig]. That cast throws if the entry is not an AutoCalParams.

The box-type mapping sends the three TopShelf variants to TFW_CALMETHOD and the four Autobot/SMART_CAL variants to AUTOBOT_CALMETHOD. Every other type falls back to TRADITIONAL_CALMETHOD, so a new type silently gets the traditional sequence. A switch keeps that choice visible in one place.

The abort helper sets abortCal, clears accalbusy and marks the status Aborted. It sends the Aborted event only when the caller asks, because some callers have already reported. It always sets acCalCompleteAutoEvent last, so waiters wake up and see consistent state.

Tests should pin down:
- the power offset arithmetic;
- the method chosen for each box type, including the default;
- that abort always signals the completion event, but emits the event only when asked.